The person form fails to build against the current ObdaBex database library. It still refers to enum members that the library no longer exposes. These are the INT parameter type and the TEXT, DECIMAL, DATE_ and CHECK data-formatting values. The form has to compile and run against the library as it is now. Its behaviour should not change: the person-type lookup, the phone book lookup, and the dynamically generated text, numeric, date and check-box fields should bind and save as before. The form is one of several that still use these old names, and each needs the same fix so the whole project builds.

frmPerson talks to ObdaBex in two ways. The first is building DatabaseLayerParameter objects for lookups. The person type mark is read from person_type by @id. The phone book row is read by id through mdlFunctions.AddDabaseLayerParameter when a "phone_book_id" parameter is passed in. Both currently declare the parameter as DatabaseLayerDBType.INT. The second is building editors per field type. For each control the form calls SettmDataFormatting on ElreVexTransactionManager: the text box gets DataFormatting.TEXT, the calc edit gets DECIMAL, the date edit gets DATE_, and the check edit gets CHECK. The library now exposes a smaller, differently named set of members, and these old names are probably what breaks the build.

The other forms show how the new names line up with the old ones. frmContent, frmContacting, frmCopyProc and frmBrowser use several names for integer parameters: Long, [INTEGER] and Int. All of them map to DatabaseLayerDBType.Number. Text formatting becomes DataFormatting.None, numeric becomes Number, date becomes DateTime, and bit becomes Boolean. I will use exactly those mappings here so every form agrees. One alternative is a local alias or a compatibility shim over the old names. I don't want that, because it would keep two vocabularies alive and hide whether the library really treats Number the same way INT was treated.

Edge cases need some thought. The id values are integers from nPersonTypeId and the phone_book_id parameter, so Number should carry them without loss. I should still check how the database layer maps Number to a provider type: if it becomes a decimal on the wire, the equality comparisons should still work. The text case is the subtle one. Text input goes to None, meaning no conversion is applied, so the text box's EditValue should pass through as a string as it did before. The bindable properties stay as they are: "EditValue" for text, numeric and date, and "Checked" for the check box. Those are what actually get read.

Besides this form, any other use of the old members elsewhere in the project has to be updated too. That probably includes places that use the CommandType renames like SaveData→Save and EDIT→Open. The build is the first check. After that, a test should open a person with a person type and confirm the mark is resolved. It should open the form with a phone_book_id and confirm the row loads. Finally it should save one value of each custom field type (text, number, date and bit) and read it back unchanged, including a null date and an unchecked box.